The face area computation in the geometry base code casts each cross-product length to double before halving it. The casts are redundant and make the arithmetic look as if a type conversion matters when it does not. This is part of a wider cleanup of unnecessary casts across the solution. The area results for triangles, quads and five-corner faces must stay exactly the same.

In the area and normal routine, `_area` is built from halved cross-product magnitudes. A triangle takes `_normal.Length / 2`. Quads add the half of `cross23`, and the five-corner case adds the halves of `cross23` and `cross41`. Each of these terms is written as `(double)x.Length / 2`. `_area` receives the value, and the comment's example of corners (0,0,0), (1,0,0), (0,1,0) giving 0.5 only works with floating-point division. So `Length` on `Structs.EmuVector` is probably already a double, and the cast changes nothing. I still need to confirm that `Length` returns double and not an integer or float type. If it were an integer, dropping the cast would turn the halving into integer division and truncate areas. Once that is checked, I can remove the casts and leave the expressions otherwise unchanged.

I am not touching the geometry itself. The quad still splits along its 1–3 diagonal, and the five-corner face still adds the third triangle formed by corners 4, 0 and 3. Only the redundant conversions go. The same kind of cleanup applies elsewhere, such as dropping `ICartesian` casts on `_originalNode` and the `as MatrixBar` local, and each of those needs the same check that the cast really is redundant. A test should fix the triangle example at 0.5 and check that a unit square quad gives 1.0, so that any accidental integer division would fail.